The check for whether an update is already downloaded throws when the configured update URL is missing or cannot be parsed, because no local file name comes back. It should simply report "not downloaded", so a bad or absent URL does not break the update flow.

Right now IsUpdateDownloaded calls UpdateUrl.GetUpdateUrl, ignores its result, and passes localFilename straight to Path.Combine with FileSystem.RuntimeDirectory. For most inputs that GetUpdateUrl refuses as CouldNotParse, it leaves fileName null, and probably does the same for a null URL (NoUrl). Path.Combine throws on a null argument, so the check crashes before File.Exists is ever reached. I could branch on the returned result, but that would change behaviour. A relative base in the caret form, such as "dl/ctrl/^Setup", returns CouldNotParse and still yields "Setup-1-3.exe". The doc comment says on purpose that only the local file matters. So I guard on a null name only: localFilepath becomes null and the method falls through to its existing not-downloaded path. I extend the summary to say so.

Callers receive localFilepath as an out value, so I still need to check that none of them use it when the result is false. I also bring in the UpdateUrlResult alias for the Wizard UpgradeUrlResult enum here and in the sibling file, so the result type can be named in this namespace. A test should pin down that a null or malformed URL gives false with a null path instead of an exception. It should also show that the relative caret case still looks for its named file.